The LoadingImage control always draws its rings, but consumers have no way to give it an image to show inside them. They want to set the inner image from XAML or through binding, so that the control can be reused with different pictures rather than just the rings.

Today LoadingImage is a UserControl with dependency properties for sizing. There is a settable Size and a derived InnerSize with a private setter, and InnerSize is probably what the XAML uses to size whatever sits inside the rings. Nothing lets a caller supply that inner content, so the image is either missing or fixed in the markup. I'm adding a Source dependency property of type Uri, registered with DependencyProperty.Register and wrapped in a nullable CLR property. A dependency property rather than a plain property is what makes binding and styling work, and it matches the existing pattern. Uri is a simple thing for callers to pass. An ImageSource would be more general, but it is more than this needs.

I register it without metadata, so the default is null, and the template has to cope with a null Source by showing no image. The XAML still needs an Image element bound to Source, probably through an ElementName or RelativeSource binding. Any callers that should show a picture need updating too. A test should set Source and confirm the value round-trips and reaches the inner image. It should also check that the default is null.